In the panel's channel grid, the application shown in a channel's last column cannot be reliably changed by clicking on it with the mouse. Clicking that cell should open the borderless dropdown of the channel's applications. Clicking another entry in it should make that the channel's application. This is an everyday editing path and should work without the keyboard.

A channel's application is edited through the last grid column, panel.Grid.ColumnsCount - 1, on the channel's row. Clicking it opens a borderless popup form whose first control is a ListBox of the channel's Applications. Choosing an entry with the mouse probably does not reach channel.Application today. The commit likely happens only on a keyboard or focus path, or the popup closes before the selection is read. I still need to confirm which of these it is in the editor code, which lives outside this test file. The fix belongs in that editor's mouse handling, so a click on a list item commits the value and closes the popup. I should not rely on a later focus change for that.

The test should reproduce exactly what a user does. It expands the view and takes channel (0, 0). It clicks the cell, then waits for the popup. The popup only appears once the click is processed, so a Timer polls Application.OpenForms for a visible form with FormBorderStyle.None that has controls. The timer then clicks inside the item rectangle of the second application, at item.X + 5, level with the middle of the item. After Mouse.Wait(3000) the test stops the timer, so it cannot fire after the panel is disposed. It asserts that channel.Application.Name equals the chosen name.